The rounded panel in the ACHparser UI builds a fresh clipping Region on every paint and never releases the old one. Since assigning the Region triggers another repaint, it keeps redrawing and leaking GDI handles. It should keep its rounded shape without this churn or leak.

Right now the paint handler builds a rounded-rect path from ePG.GetRoundedRect with radius 20, wraps it in a new Region and assigns it to this.Region on every paint. Assigning Region invalidates the control, so painting keeps rescheduling itself. Each pass also drops the previous Region and the GraphicsPath without disposing them, so GDI objects pile up until the finalizer gets to them. Moving the shaping into a resize handler is one option, but I'd rather keep it local: in paint, rebuild only when Region is null or its bounds (from GetBounds with e.Graphics, rounded) differ from boundsRect.

When I do rebuild, I'll wrap the path in a using block, which is fine because Region copies the path's data. I'll dispose the old region after the new one is assigned, since the control still holds it until then. The rounded-bounds comparison should tolerate small float drift. The fill and the summary drawing stay as they are. A test should resize the panel and check that Region follows the new size. It should also check that repeated paints at the same size keep the same Region instance.